The custom-type editor in the property grid is tied to UI-specific integration and type helpers. It should instead work from the common data-type abstractions that attribute type converters provide, so any property with such a converter gets the same type list and icons.

The editor in Jalnora.Packages.Elderen.UI.TypeEditors currently pulls in Jalnora.Architecture.UI.Framework.Helpers, Jalnora.Elderen.UI.Common.Integration and Jalnora.Elderen.UI.Common.Types to build its list and pick images. I am cutting those dependencies. AttCustomTypeConverter now implements IDataTypeConverter<AttCustomType>, and ElderenTypeExtension gains GetImageIndex overloads for IDataType and DataTypeCategory. With those, the editor can resolve types and icons through the converter and the extension class, not through the integration layer. Once the integration namespaces go, I alias GenexusTypeExtension to ElderenTypeExtension so existing call sites keep compiling without renaming them all. It is unclear why the name differs. I also alias PropertyManager to Jalnora.Common.Properties.PropertyManager. That probably settles a clash with System.Windows.Forms.PropertyManager, since both namespaces are imported.

Whether other editors or callers still expect the removed helpers needs a look. A test should confirm that the editor offers the same allowed types and the same image indices per type and per category as before.